The parameter filter test only uses plain codes like "A", so it never checks that a filter value containing a single quote still matches the right row. I want the test to cover a code such as O'A, so any regression in how filter values reach SQL shows up.

The test clears every Parametro and inserts three rows, with codes A, A, B and companies 1, 2, 1. It filters by CodigoParametro "A" plus CodigoEmpresa equal to "2", then asserts that the single result has Valor "A2" and that the error is "". Per its doc comment, Consulta builds the WHERE through Donde and passes each value as a command parameter via Parametro, so a quote in a value should never break the SQL text. The current test cannot show that, because no value it uses has a quote.

The simplest fix is to rename the shared code to "O'A" in the inserts, in the Db.Por filter and in the expected Valor "O'A2". The B row stays as a distractor. The test should pin three things: the insert succeeds with the quote, exactly one row comes back, and the error is empty. I don't need to change the production code for this.